The program builds its folder paths (program folder, temp, tempupdate, cataloghi) by gluing on a hard-coded backslash. On systems whose separator is not a backslash, these paths come out wrong. Several call sites, such as the mail draft, the saved page images and launching the updater executables, work around this by swapping backslashes just before use. The paths should use the platform's own separator from the start, with their trailing separator kept, so every caller can use them as-is and the scattered workarounds can go.

Right now MMain takes the executing assembly's folder from a FileInfo and appends a literal "\" to set NT.PercorsoProgramma. It also appends "\" plus the folder name for NT.PercorsoTemp, NT.PercorsoTempUpdate and NT.PercorsoCataloghi. After each folder exists, another "\" is added so file names can be appended directly. Consumers downstream cope with this by wrapping the result in Replace("\", IO.Path.DirectorySeparatorChar): CInviaMail does it for the .eml draft, FMain for the JPEG page saves, and the updater paths do it before Shell. The root cause is these base strings. Fixing them once is better than adding more Replace calls at every place a path is used.

I'll build each path with IO.Path.DirectorySeparatorChar instead of the literal. I'll keep the "ends with a separator" rule that the comments describe, because callers concatenate file names directly. Then I'll drop the Replace wrappers in CInviaMail, FMain and the Shell calls. The updater module's own MMain gets the same treatment for PercorsoProgramma and PercorsoTEMPUPDATE. I'm choosing plain concatenation with the separator char over switching every site to IO.Path.Combine. It is a smaller change and keeps the existing trailing-separator behaviour intact. Combine would force me to touch every caller that appends directly.

Some literals still need a look. The database path appends "Data\data.mdb", and the updater sets PercorsoTEMP as PercorsoProgramma & "temp\". The drive-letter extraction that splits the program path into arr also needs checking for what it splits on. On Windows the separator is "\", so every resulting string should be identical to today's. A test should pin down exactly that, and should also check that on another platform each path ends with "/" and contains no backslash.